When the radio does not answer, reading or writing it can hang instead of ending with a handshake failure. This happens in particular when the system lists a serial port that cannot be opened, because it is busy or has disappeared. The retry timer and the main transfer loop can also step on each other while the port is being switched. Separately, the radio version, frequency band and hop-frequency values are taken from the wrong offsets in the received frames. A silent radio should end promptly in a failed handshake, and the decoded values should be correct.

The transfer runs in loops in the read, handshake and writeInfo1 paths, each spinning while flagTransmitting is set. A System.Timers.Timer fires Timer_Elapsed on another thread. When flagRetry is false it sets it to true and walks the names from SerialPort.GetPortNames. If the next port opens, it resets timesForRetry to 3, clears flagRetry and puts state back to STATE_HANDSHAKE1. If the port does not open, nothing handles that case. flagRetry stays true and the state stays where it was, so the sequence probably stalls until something else gives up. That matches the report that a listed but unopenable port hangs the transfer.

The second problem is thread safety. The timer changes state and flagRetry and swaps the serial port while the main loop may be in the middle of reading or writing that port. No lock protects any of it. I will add a private syncObj. Each main loop will take it for one iteration, and Timer_Elapsed will take it for everything after the GetPortNames call. Then a port swap or state change only happens between iterations, and the timer waits for the current iteration to finish. Locking per iteration rather than around the whole loop keeps the timer able to run at all. A volatile flag would not stop the port from being replaced mid-operation.

For the unopenable port, the simplest fix is to treat it as exhausted right away. I will set timesForRetry to 1, clear flagRetry and call Timer_Elapsed again at once to try the next name. There are two things to check here. First, the recursive call happens while syncObj is already held, which is fine because Monitor locks are re-entrant on the same thread. Second, recursion depth is bounded by the number of ports, since I assume the port index advances each time. I still need to confirm that running out of names leads to the failure state and not to another loop.

While reading the frame handling I found offset bugs. In the version parse, the loop runs from handshake_cmd_len + 3 to a fixed 9. That yields few or no bytes, and it writes to buffer[i - 3]. It should run to handshake_cmd_len + 9 and write to buffer[i - (handshake_cmd_len + 3)], filling all six bytes. explainFreqBand and setRadioInfo2 index the band at 7 + 3 and ignore handshake_cmd_len. The JmpFreq read uses 7 + 5 and ignores read_cmd_total_len. Each of these needs the command length added so it matches the neighbouring code, which already offsets by it.

The test should start the simulated radio switched off and add a dangling /dev/ttyUSB_ symlink, so that GetPortNames lists a port that cannot be opened. It should then run a read and expect ILLEAGE_HANDSHAKE within a generous bound such as 120 seconds. The key point is that the call returns and does not hang. The existing round-trip test, which checks band, model and embedded information, covers the corrected offsets.